When a sequence counter row exists but has no number stored, cable numbering breaks. Building a cable number for that sequence fails when it reads the counter, and advancing the counter leaves it empty, so it never moves on. Such a counter should behave as if it held the project's starting cable number. The first cable gets that number, and later cables count up from it.

In GetNewNumberEx, once a matching sequence row is loaded, the code records TheSeqenceKey and takes TheNumberPart from seq[0].NextNumber.Value. When NextNumber is null, the .Value read probably throws. If find-next is not disabled, the code then sets NextNumber to NextNumber + 1, and with lifted arithmetic a null stays null. IncrementNextNumber does the same addition, and its doc comment even says a null NextNumber stays null. So an empty counter row, for example one created with only a key and context, can never produce or advance a number. The string built just above already falls back to StartingCableNumber, so I use the same fallback for TheNumberPart. I then advance from TheNumberPart rather than from the nullable field, and IncrementNextNumber coalesces to the starting number before adding one.

Treating null as the starting number keeps the number handed out and the stored counter in agreement. The DisableFindNextCableNumber path still doesn't advance the counter, but an explicit IncrementNextNumber now moves it from the starting number to the next one. The doc comment needs updating. A test should seed counter rows with no number. It should then check that repeated builds give the starting number and then the starting number plus one with find-next on. With find-next off, the same number should repeat until IncrementNextNumber is called.